On a player's first visit to the map, the intro and its dialogue play, and then the first quest's card ("Forged in the Fire") appears before the horse selection. The player has to click through the quest card before they can choose a horse. The quest should come after the horse is chosen and named. Its dialogue should open from Killian ("Since the storm my forge has gone cold."), then the quest card, then the arrow at map point 1. That way the player has a horse before being sent on the first quest.

Today, on the first map visit, the first quest's card comes up right after the intro's dialogue. The horse selection opens only once that card is dismissed. The end-to-end tests follow this order: after the intro they expect QuestName "Forged in the Fire", then two clicks, then horse_selection. Other tests also do a "mouse down 500 400 / mouse up 500 400" step before the horses. I want the first quest to start only after the player has a horse.

The natural place to start it is in InputWindowUIController, after the horse is added, settings are saved and OnHorseAddedEvent is fired. There I call the map's DialogsViewer.ShowQuestDialog("ForgedInTheFire") through the MapScript on the main camera. Tying the quest to the moment the horse exists fits better than adding more delay to the map flow. I still need to check two things. First, that the intro path no longer starts the quest on its own. Second, that this input window is used only for naming a new horse, and not in cases where replaying the quest dialogue would be wrong.

The tests that click away the quest card before the horse selection have to drop those clicks. They now go straight to horse_selection after the intro wait. The first-visit test should pin down the whole new order. First come the intro and Killian's welcome dialogue. Then the horse selection opens directly. Then the test picks ButtonHorse_0, names the horse Star, and confirms. After that it checks the dialogue line "Since the storm my forge has gone cold.", then the "Forged in the Fire" quest name. After the clicks it checks that point 1 shows its back sprite with the arrow image, and that the quest bubble appears. It must also see no exception anywhere.